The player entity's tuning is buried in bare numbers: the 80 ms press spacing, the 590 presses-per-minute cap, 1500 ms of crash invincibility, the starting speed of 5, the 0.33 crash penalties, jump, double-jump, duck and slide timings, jump heights, the combo distance of 50, the extra-multiplier bonus of 5, and the concentration recovery factors. Designers can't find or tweak these in one place, and repeated values can drift apart. Every such value should come from the shared game settings alongside the existing ones, with gameplay behaving exactly as it does now.

The player class encodes most of its behaviour in literals. Press spacing appears four times as 80: in the two "last press" initialisers and in both the A-press and Y-press checks. The 590 cap shows up as the queue capacity and in the rhythm check. 1500 appears twice in the invincibility properties. Jump timing uses 650 and 450, double jump uses 800, duck uses 600, and slide uses 800. Heights 0.85 and 1.85 are scattered through the jump curve and DoubleJump. Meanwhile, the shared settings class already holds InitialPlayerSpeed (5.0f) and InvincibilityDuration, so half the tuning lives there and half here. The fix is to give each number a named constant in the settings class and reference it, not to change any value.

I keep values that happen to be equal but mean different things as separate constants. DoubleJumpTime and SlideTime are both 800, and CrashRythmLoss and CrashConcentrationLoss are both 0.33. Merging them would couple unrelated tuning knobs. In the same spirit, SlowdownTimescale in the settings currently divides RegenerationSpellConcentrationRecover, a concentration-recovery value, only because it is numerically 0.25. It goes back to a literal so that tuning regeneration doesn't silently change slow-motion. I'm also correcting the PlayerSpeed doc comment about what level 0 does with a uint. The other entity-related literals get the same treatment as part of this sweep: the power-up spawn height, the 15-unit pattern spawn offset, the 5-unit removal distance and the 12-unit shuriken range.

Types need care, because I want identical results. MinButtonPressInterval is negated into a long field and compared with TimeSince, so it must be an integer type. MaxPressesPerMinute feeds a Queue capacity and a Count comparison, so it must be an int. JumpTime and DoubleJumpTime are used as divisors for jump progress, where the old code wrote 650f and 800f. If the constants are integers, I have to cast to float at the division or the progress collapses to integer division. ExtraRecoverConcentrationFactor sits in a ternary with a literal 1, so any numeric type promotes fine.

Some literals I deliberately leave alone. The 1.2f and 1.1f shaping factors in SetJumpPosition are curve shape, not tuning, and so is the trailing "* 1f". The 1f and 1.5f interpolation bounds split differently: only the 1.5 upper bound becomes RythmScoreMultiplierFactor. In PerformExtraComboSpell the old "1f * (50f / ComboRate)" becomes ExtraComboSpellFactor times ComboDistance over ComboRate. That keeps the "raise the multiplier by exactly one" property as long as the factor stays 1 and ComboDistance matches the divisor in the multiplier formula, which is why both places must use the same constant.

Edge cases are unchanged by design. The crash branch still overwrites rhythm when concentration is below the loss, so concentration 0.13 still gives rhythm 0.1. The strict comparisons (greater than the jump time, less than the double-jump window, greater than the press interval) keep their direction. The first press still passes because the initial timestamp is exactly one interval in the past and the check is a strict greater-than against elapsed time.

Tests should pin the observable numbers rather than the constants. A single jump should end just after 650 ms, and a second X press should upgrade it only before 450 ms. A crash at concentration 0.13 should leave rhythm 0.1 and concentration 0. 100 counted units at ComboRate 1 should give a multiplier of 3, or 8 with the extra-multiplier power-up. Presses closer than 80 ms, or past 590 in the queue, should reduce rhythm. Crash invincibility should last 1500 ms.